Profile presets don't survive a change in the system's number format. The GPU voltage limit is written using the current culture's decimal separator. A file saved while Windows uses a comma-decimal format, such as German, stores something like "0,9". After the user switches to a point-decimal format, the value either fails to load or comes back wrong, and the other direction has the same problem. The saved voltage should read back identically whatever regional settings are active when the file is written or read. Files already saved with a comma should keep loading.

Right now the voltage is written in two places, the row built for a single profile and the per-item element list further down. Both use GPUVoltageLimit.ToString("G"), which follows CultureInfo.CurrentCulture. The loader reads it back with double.Parse, which also uses the current culture. The existing comment says so: a file only reads back correctly under a culture whose decimal separator matches. Under de-DE, 0.9 is stored as "0,9". Under en-US, the comma is taken as a group separator, so the value probably parses to 9 instead of 0.9. The other direction goes wrong in the same way.

My fix is to pin the on-disk format to the invariant culture. Both writers will call ToString("G", CultureInfo.InvariantCulture), and the reader will use double.Parse with CultureInfo.InvariantCulture. I could also read back with the current culture and fall back on failure, but that doesn't help. A comma-written value doesn't fail under en-US; it silently gives the wrong number. Files already on users' machines may contain a comma, so before the invariant parse I replace ',' with '.'. The "G" format of a double never produces a group separator, so the only comma such a file can contain is the decimal one, and the replacement is harmless. The other fields are ints and enums, so the separator doesn't affect them and I'm leaving them as they are. I need to add using System.Globalization.

There's one edge case. The Replace call sits after ?.Value, so a missing element still ends in double.Parse(null), which throws just as it does today. I'm not changing how a missing element behaves. Other places that format or parse this voltage are probably worth a look.

The test should generate the default presets under de-DE, clear ProfileManager.ProfileLists, and init again under en-US. It should then assert that the third preset's GPUVoltageLimit is 0.9, the same value the existing defaults test expects. It must restore the original CurrentCulture in a finally block so other tests aren't affected.